When saving spectral classification mappings for a project, a failed store is not treated as a failure. No borehole-level success is sent, yet the project-level success still fires, so users believe the save worked. The failed save should be reported as a failure. Separately, a borehole without spectral classification data should not break mapping collection.

Right now, when `writer.SetProjectClassification(projectId, unSaveClassificationMapping)` returns false, the code skips the per-borehole loop. It then carries on to the project-level Success path, which the existing comment admits. The user sees success for a write that did not happen. The outcome I want is for a false return to throw `InvalidOperationException` straight after the call. That way execution leaves the method before the project-level Success, and the failure probably reaches whatever catch or error reporting already wraps this save. That still needs a look to be sure it reports failure rather than swallowing it. I'm choosing this over adding an else branch that sets some failure state, because the surrounding flow already expects exceptions to mean "save failed". I'll rewrite the comment to match. The existing `if (success)` block then only runs on success, so I leave it as it is.

In `GetClassificationMapping`, `borehole.SpectralClassification` is dereferenced without a check to reach `ClassificationMappings.Object`. A borehole with no spectral classification would throw a null reference. The method already returns `List<ClassificationMapping>?`, so returning null early fits its contract. I should confirm that callers skip null results. Tests should cover two things: a false return from the writer produces a failure and no Success, and a borehole with null SpectralClassification is skipped without error.